Kernel construction in the imaging bitmap source misbehaves when inputs are unusual. A very small sample budget can yield too few samples per tap for Simpson's rule. Any component count other than 1 quietly becomes the two-component layout. Small budgets should give a usable sample count, and unsupported component counts should be rejected clearly.

Today the per-tap sample count is the ceiling of sampleCount divided by kernelSradius, bumped to the next odd number when it is even. If sampleCount is zero or negative, that ceiling can be 0 or less. Zero is even, so it becomes 1, and a single point is not a usable Simpson's rule integration. I want to clamp the value to at least 2 before the parity bump, so the smallest count becomes 3. I'd rather do that than reject small budgets, because a small budget is a reasonable thing to ask for.

The format choice is an if/else. The first branch picks ippFormat_32f_C2, and the else branch picks ippFormat_32f_C4 for any other _componentCount. I plan to make C4 apply only when _componentCount is 2, and to throw ArgumentOutOfRangeException for anything else, rather than let an unexpected count build a kernel with the wrong layout. Tests should check that a tiny or zero sampleCount gives 3 samples per tap, and that a component count of 3 throws.